On the Elements, Orbit and Encounters tabs, the per-tab pause and cancel buttons sit underneath each view's toolbar, so a user cannot click cancel to stop a running calculation. They should draw on top of the view and be clickable.

InitializePropagationControls creates one pause/cancel pair for each of elementsView, orbitView and encountersView. It adds them with host.Controls.AddRange and places them near the top-right corner. Controls that are added go to the end of the collection, which is the back of the z-order. So whatever the host already holds, such as the view's toolbar, paints over them and takes their clicks. The fix is to call BringToFront on pause and then on cancel right after adding them. That puts cancel at child index 0 and pause at index 1. I prefer this to reordering the AddRange or adding the buttons into the toolbar, because it keeps placement, tooltips and the shared state wiring as they are. The buttons are positioned by Location, not docked, so changing their z-order probably leaves the docking layout of the other children alone.

The existing stop test already walks propagationButtons. It should also check that each pause is disabled, since pausing needs the isolated worker program, which is not shipped. It should then check that cancel and pause take the top two child indices of their shared host, which I express as the two indices summing to 1. The assertion needs a short comment explaining both conditions.